On the pricing tab, when a row is selected in the pricing grid and a filter checkbox is toggled, the grid refresh loses or misplaces the selection under Mono. A price action then acts on the wrong row. The selection should stay on the row the user picked.

Toggling checkBox58 reloads dataGridView7 and then restores the selection from a stored selectedRow index. That index probably comes from setDGV. Under Mono, setting Selected = true on a row does not clear the previously selected row, even with MultiSelect = false. So after the refresh, the stored index can disagree with the row the user actually clicked, and button57 prices the wrong item. The refresh handler should take selectedRow from dataGridView7.CurrentRow.Index when there is a current row, and only then run the existing bounds check against Rows.Count. I prefer this over rewriting setDGV because CurrentRow already tracks the user's click. If CurrentRow is null, the old value is kept.

The test should click the idN row under "Zákazník", then untick checkBox58. It should assert that exactly one row is selected and that it is idN. It should then open the button57 dialog and check that nudCena reads 5.5, proving the dialog loaded the selected item's price.